Four test classes, including the receipt-posting tests, each carry their own near-identical helper that drives the modal windows a job opens. The copies have drifted: they differ in what happens after the supplied actions run out, whether a failing action is caught, and how the failure is reported. I want one shared behaviour so all these form tests drive dialogs the same way.

Here in ArPyPostTests, Drive starts a 50 ms WinForms timer that picks up each newly visible modal form. It records the form's caption plus the msgbox_text field read by reflection, and hands the form to the next entry in Acts, repeating the last one. Each act runs through BeginInvoke on the window's own loop. If an act throws, the window is cancelled and an exception reading "In a window" is thrown afterwards. ArRfTests has the same helper with "In a dialog". ArPyTests catches nothing at all. ArPyAppTests answers OK once the acts run out and puts the joined captions into the error message. I'm moving a single public Drive into the TestDb module and deleting the private copies, rather than keeping four that keep drifting.

I'm basing it on the ArPyAppTests version. Extra windows get OK, which is the safer default, and an error message listing every caption tells more than a fixed phrase. That changes behaviour here: the last act no longer repeats. Any test in this file that passes fewer acts than windows and relies on repetition probably needs its acts spelled out, so every call still needs a look. In the module I'll name Windows.Forms.Timer and Reflection.BindingFlags in full, because I can't count on the module's imports resolving them. The existing tests should still pass with their window texts unchanged.